The USB timer only tells three pages, the program selection, data transfer and update pages, that the number of USB drives has changed. Other pages with a USB selection, such as the measurement data page, never update when a stick is plugged in or removed. Every page that shows a USB selection should refresh.

TimerUsb_Tick calls GetUsbDrives and returns early if nothing changed. It then reads the current MainFrame content and checks it against a fixed chain of types: PageProgSelect, PageMenüDatentransfer and PageUpdate, calling UsbCountChanged on whichever one matches. Any other page with its own UsbCountChanged, probably the measurement data page, is skipped. Every new page would need another branch here. Adding one more branch would fix today's case but leaves the same trap. A shared interface would be cleaner, but it means touching every page class. Instead I look up a public parameterless UsbCountChanged by reflection on the page's actual type and invoke it if it exists.

Edge cases: Content can be null before the window exists, so P? guards it. Pages without the method stay untouched. If a page has an overload with parameters, Type.EmptyTypes picks only the parameterless one. The method must be public, or GetMethod won't find it, so I still need to check the measurement page's visibility. A test should cover two things. A USB change while the measurement page is shown must call its UsbCountChanged. A page without the method must not throw.